Two menu handlers open modal dialogs and never dispose them: the VB services form and the vale-transporte export form. Each time a user opens one, its window handle and resources are left for the finalizer. The dialogs should be released as soon as they close.

In menuItem3_Click a VBServicosForm is created and shown with ShowDialog, and the local is then simply dropped. exportacaoMenuItem_Click does the same with a RadarExportacaoForm. That one is built with an object initializer that sets Funcao, Modulo, Controle and Text, and it is shown with FindForm() as owner. When a form is shown modally, closing it only hides it, so nothing frees it until the GC finalizes it, and repeated use piles up undisposed forms.

The fix is to wrap each creation in a using block so Dispose runs after ShowDialog returns, even if it throws. A try/finally would work too but is noisier. The export form can keep its object initializer inside the using header, with the same property values and the same owner. Both handlers throw away the dialog result, so disposing right after return loses nothing. A test should check that each form is disposed once its dialog closes.